The variable-count enum goes by several names across the actions code. One file uses ActionVariableCount, others use VariableCount or global::VariableCount, and some compare against None while others use NA. Each action therefore refers to the same concept differently. I want one consistent enum name used everywhere, including the serialized ActionData.VariableCount field. Stored values must still deserialize to the same meanings so card behaviour does not change.

In this damage action, the fallback path checks actionData.VariableCount against ActionVariableCount.None. It also special-cases ActionVariableCount.CreatureDamageTaken, which caps the count at the event's MaxToughness and ignores the action's own ClampVariableData. Further down, the per-creature loop checks the same property again before calling VariableCountUtilities.Count with the legacy argument list. ActionData's VariableCount property is declared with type ActionVariableCount and read from field 22 as an I32. Sibling actions compare the same property against VariableCount.None, global::VariableCount.None or VariableCount.NA. The naming has drifted, and the global:: qualifier suggests VariableCount also collides with the property name.

I'll settle on a single name, VariableCountType. It already appears as the property on VariableCountData, so the code reads consistently and the type no longer shadows the VariableCount property. This file only needs its three references renamed. The CreatureDamageTaken clamp and the non-creature-source condition stay as they are. ActionData's backing field, property type and the cast in the I32 read all change, and so does every other action that touches the enum. I still need to confirm that None and NA are members of the renamed enum with the same integer values, and that any VariableCountUtilities.Count overloads taking the enum compile. A test should deserialize an ActionData carrying CreatureDamageTaken and check that the damage is still capped at MaxToughness.